Several Maximo material and work-order endpoints misbehave. When a material transaction is recorded, the line cost equals the unit cost, whatever the quantity. The paged lists for approved work orders and for issue transactions never return the newest ten records, because the first page skips them. Scanning an unknown barcode throws instead of returning an empty result. The outgoing-material view can pair an item with another item's planned material. It can also crash when an item has no inventory record. These problems give wrong costs, missing rows and failed scanner calls. All of them need fixing.

Two places build a transaction model from a planned material row, WPMODEL. Both set CURRENCYUNITCOST and CURRENCYLINECOST to the same value, the unit cost. A line cost should be the unit cost times the quantity moved. The method already has `quantity` in scope, so both spots should become `quantity * (decimal)WPMODEL.UNITCOST`. A test should record a quantity greater than one and check that the line cost is that multiple of the unit cost.

The two paging methods compute skipCount as Page * 10 when Page > 0, and as 10 otherwise. Page 1 therefore skips the first ten rows, and page 0 or a negative page does the same. So the most recent records, ordered by descending REPORTDATE or TRANSDATE, can never be reached. I'll treat Page as 1-based, using (Page - 1) * 10. Anything non-positive gets 0, so a bad page number falls back to the first page rather than an empty or shifted one. I should probably check whether the mobile client sends 0 or 1 for the first page. If it sends 0, the first page still works, but then page 1 would return the same rows. Tests should check that page 1 and page 0 both return the ten newest records and that page 2 starts at the eleventh.

ReturnInofferListByITMNUM and GetInOfferListByEqCode both call GetOne by BARCODENUM and read ITEMNUM off the result at once. An unknown or mistyped barcode then throws a null reference. These are scanner entry points, so an empty JSON array is more useful than an exception. I'll hold the MAX_INVBALANCES result in a local, return BaseMethod.ToJson(new List<object>()) when it is null, and only then take ITEMNUM. I'll keep the "\r\n" stripping as it is. A test should scan a barcode that does not exist and expect "[]".

In the outgoing-material query, `data` is joined to WpmModels with both key selectors set to the work order number. Every planned material of the work order therefore matches every output line, which is a cross product. The later `.Distinct()` over anonymous objects does not remove rows that pair different items. The right key is the item: g.ml.ITEMNUM on one side and wm.ITEMNUM on the other. The join to `data` before it also uses the outer WoNum as its key selector. That looks odd, but the inner side is the work-order list, so I'll leave it for now and probably revisit it. A test with a work order holding two different items should get two rows, each with its own item's data.

ORDERUNIT1 is filled by MAX_INVENTORY_Service().GetOne(...).ORDERUNIT in two projections. It throws when the item has no inventory row. GetOne may also behave badly when an item has rows in several storerooms, though I still need to confirm how GetOne handles multiple matches. Switching to GetList(...).Select(ORDERUNIT).FirstOrDefault() gives null in the empty case and the first unit otherwise. That is acceptable, since the order unit is an item-level attribute and should agree across rows. The per-row service calls stay as they are. Batching them would be a separate change.

Nothing outside this file appears to need changes, since the signatures and return shapes stay the same. Callers that rely on page 1 meaning the second ten records would see different data, which is the intended fix.